The cluster graph control rebuilds its back buffer whenever the data updates, the control is resized, or the background colour changes. Each rebuild drops the old buffer without releasing it, so GDI resources pile up during live updates. Old buffers should be released promptly.

Right now the update routine, OnSizeChanged and OnBackColorChanged each set backBuffer to null and call Invalidate. The paint path probably recreates the buffer when it finds it null. The old object, likely a Bitmap that holds unmanaged GDI memory, is only freed when the finalizer gets to it. With frequent data ticks or a drag-resize, that can exhaust GDI handles or memory well before a garbage collection runs. The fix is to dispose the existing buffer right before nulling it. The null check is needed because the buffer may never have been painted yet, or may already have been cleared by an earlier event before the next paint.

I am putting the dispose inline at each of the three sites. The alternative is a small helper, which would also cover any other place that resets the buffer. The control's own Dispose override still needs a look to confirm it releases the buffer as well. I also need to check that no paint in progress holds a Graphics on the buffer when it is disposed. Since all of this happens on the UI thread, that is probably fine.

A test should resize the control repeatedly and push updates while the process GDI object count stays flat. It should also confirm that painting still works after a resize or a colour change.